The skill button on the PELLEVIK game panel still uses the old YZDDUIButton component, while the other panels are moving to the shared QQKPUIButton. Every panel's buttons should use the same button component so input handling stays consistent across the UI.

Today PELLEVIKGamePanel declares m_skillBtn as a YZDDUIButton. In Init it adds that component to the "SkillBtn" child and binds Click through OnBindEventDown. PayPanel, SelectPanel, PELLEVIKMainPanel, BigTexturePanel, ColorPanel, MainPanel and the item scripts are all being moved to QQKPUIButton, which would leave this panel as the odd one out. So here I only need to change the field type and the AddComponent type argument together. Changing only one of them would not compile. I'm not adding a wrapper or alias, because the other panels switch by direct substitution.

I still need to check that QQKPUIButton exposes OnBindEventDown with a delegate that accepts Click's GameObject parameter. I also need to check whether it keeps YZDDUIButton's behaviour: binding replaces any earlier callback, and the callback receives the button's own GameObject. Any prefab that already has the old component attached also needs a look, and BigTexturePanel's GetComponent lookup is the same concern. A test should check that pressing SkillBtn invokes Click exactly once with that button's GameObject.